The source comments in the Nampula UI buttons file are written in English, while the codebase is moving its comments to Portuguese for its Brazilian maintainers. Those comments should read in Portuguese with the same meaning, and the code's behavior must stay unchanged.

This file defines Button, which sets a Tahoma 7.5 pt font and a 75×21 size and offers WantFocus on top of ControlStyles.Selectable. It also defines ChooseButton and LinkedButton. Their comments are in English: one explains why the font is 7.5 pt under Mono, one summarizes WantFocus, and two describe the choose-from-list button and the orange linked-object arrow. Other files such as DataGrid, Connection and the B1 entity classes are getting the same treatment, so this file has to follow.

I translate each comment faithfully and keep the technical terms as they are: SAP, Mono, false, and the 21-pixel height. I write the font size as "7,5 pt" with the Brazilian decimal comma, but the literal 7.5F in code stays as it is. No identifiers, values or XML doc tags change, so behavior is identical. Nothing needs testing beyond the project still building. I should check that the doc comments stay well-formed and that the accents encode correctly in the file.